The harness can only tap, so there is no way to check that a drag pans the map or that a pinch zooms a search room. Players want "drag" and "pinch" commands, and a tap must still find a search object after the room has been zoomed.

The search room's header comment says the main camera matches the "PinchCamera", so a touch falls on the same place through either. That is why Player.Tap can get a screen point from Camera.main today. It stops being true once a pinch zooms the pinch camera: the test expects its orthographicSize to become 200, and I don't see the main camera following that zoom. A tap aimed through Camera.main would then miss the object. I could make the main camera follow every zoom, but that would change how the game behaves just to suit the harness. Instead the Player should place a touch through the camera that actually shows the object. The room's search objects sit under the "Hierarchy" root and go through the pinch camera. Everything else goes through the main camera, which is also the fallback when no pinch camera exists. I'll reword the comment to match.

Drag, pinch and a tap on anything but an EZGUI control all become injected gestures built from that screen place. Drag uses one finger and pinch uses two fingers spread by a factor. A "where" command prints an object's screen place, which helps when debugging a missed touch. The test should pin down three things. Dragging Room1 moves it to an exact expected position. A pinch by 3 on a clock sets the pinch camera's size to 200. A tap on that clock afterwards still counts as one found object.